Several things in the SOM control misbehave. Shuffling data with the Mix button, or re-setting the current data, renames every row to Row_0, Row_1 and so on, so loaded labels are lost. Pressing Train during a run interferes with it. Checking Batch SOM after a basic Init makes Train crash. Clustering evaluations from an old net survive after a new one is trained. The weights grid's header never shows the selected neuron. The RabbitMQ label is updated from a background thread. Each of these should behave correctly, because users lose data or see errors.

Row names first. `setPoints` shuffles the incoming rows through `dataGenerator().revuelve` and then always rebuilds `X_names` as "Row_" plus the index. The Mix handler shuffles `sharedData.X` and hands it back to `setPoints`, so names loaded with a matrix are thrown away. I want names to travel with their rows. When `puntos` is the very array already in `sharedData.X`, I capture `X_names` before replacing `X`. Then, for each shuffled row, I look up its old position with `Array.IndexOf(puntos, row)`. That is a reference lookup on jagged arrays, so it depends on `revuelve` reordering the same row objects rather than copying them. That is probably true, given that the existing test compares the shuffled values with the originals, but I should confirm it. For points coming from elsewhere, and when `X_names` is null, the old Row_i naming stays.

In Mix I do the same permutation of `X_names` right after its own shuffle. Then `setPoints`, which shuffles again, sees `puntos == sharedData.X` and carries the already-aligned names through the second shuffle. Rows with equal values are not a concern here, because IndexOf matches by reference.

`train()` only checks `validateContext()`. If a run is already going on, a second press prepares training again and restarts the worker. That probably throws, or at least resets trainer state under the running worker. Guarding with `!backgroundWorker1.IsBusy` makes the extra press a no-op and leaves the current run alone. The Stop button still works.

The k-means setup casts `somTrainer` to `BatchSOMTrainer` whenever `batchSOMToolStripMenuItem.Checked` is true. The trainer is built at init, so a net initialised as basic and then switched to Batch SOM without re-init still holds a plain `SOMTrainer`, and the cast throws. I could force a re-init when the menu changes, but that would silently discard the user's net. Testing `somTrainer is BatchSOMTrainer` keeps the basic net training with its basic trainer. The batch settings then apply only where they mean something. The other control carries the same check, and it changes in the same way.

There are three smaller fixes. First, when the clustering tab receives a new codebook, `clusteringsEvaluationAll` and `clusteringsEvaluationMean` still hold results for the previous net, so I null them as soon as `DatosEntrada` is replaced. Second, the weights grid sets `Columns[0].Name`, but the text the user reads is `HeaderText`, so that is what I set. Third, the RabbitMQ reader writes `lbReceivedFromRabbitMQ.Text` from its own thread. I marshal the write with `BeginInvoke` rather than `Invoke`, so the reader never blocks on the UI. Because the lambda runs later, I build the string into a local first. Otherwise the closure could see `i` after the increment and show the wrong count.

Tests should pin down that after Mix each row's name equals its original name, found through the row's old index. They should check that the label's `TextChanged` fires only on the test's UI thread and that the header reads "Neuron: 0, 0". They should check that setting a cached evaluation and then training a new net leaves `clusteringsEvaluationAll` null. They should also confirm that clicking Batch SOM after a basic init still trains with a `SOMTrainer`, and that a second Train click during a long run followed by Stop ends normally.